The skin colour palette is moving from generic role names (Primary, Secondary, Tertiary) and widget-specific entries (DarkPanel, BackColorNiceblue, WidgetExpandButton*) to a semantic set of Ucc text and fill colours. This file still uses the old names, for the voicemail player icon overlay and for the form's fore and back colours. It needs to use the new palette so it keeps building and so the colours match the rest of the client. The unused video quality list should also go.

This file reads skin colours in two places. The static `_overlayColor` takes `UccColors.Tertiary`, and the stop and play voicemail player bitmaps are rendered with it once, at type load. The form constructor sets `Appearance.ForeColor` from `Secondary` and `BackColor` from `Primary`. Other files are switching to names like `UccTextColorLight`, `UccFillColorHeaders` and `UccFillColorMouseOver`. The old role names probably go away with that, so I map each use to its semantic counterpart. The player overlay becomes `UccTextColorHeadersDisabled`. The form foreground becomes `UccTextColorLight` and the background `UccTextColor`. Keeping aliases for the old names would be tempting, but it would leave two vocabularies for the same colours, so I convert the call sites directly.

The doc comment still holds, apart from naming the tertiary colour. The icons are rendered once, so a later skin change still won't reach them, and I leave that as it is. `SupportedVideoQualities` under the "(Quick) Video Quality" header looks unused, and I drop it. I still need to search the project for remaining references before removing it, and do the same for any other uses of Primary, Secondary and Tertiary. Using `UccTextColor` as a background is unusual. I need to check in the skin that the light-on-dark pairing still reads well. A test, or at least a visual check, should confirm the form colours and the player icon colour under the default skin.